Our scene-building code and tests set component fields through tuple deconstruction, for example assigning three audio clips in a single `(a, b, c) = (x, y, z)` statement. These lines are hard to read and review, and it is easy to pair a field with the wrong value. I want every field set in its own plain statement across the scene setup code and the shop/room tests, with no change in behaviour.

In this file, the Guide, Cloud and Leaf setup callbacks set several fields in one tuple-deconstruction statement. Guide has two: one for `audioShop`, `audioSchool` and `audioRoom`, and one for `buttonShop`, `buttonSchool` and `buttonRoom`. Cloud sets `IMoveTo`'s `mode`, `targetPosition`, `time` and `playOnStart` in one statement. Leaf does the same for `IParabolicTo`. The only link between a field and its value is its position in two parallel lists, so a reviewer has to count commas to check that `Clip("guide_school", 2)` lands on `audioSchool`. The same style appears in the poem, shop, dress and buy scene builders and in the `Enter` helper of `ShopRoomTests`, so I'm converting all of them at once rather than leaving a mix.

Splitting each tuple into separate assignments in the same order keeps the result identical. The right-hand sides are method calls, literals or local variables, and none of them reads a field that an earlier assignment in the group writes. That means evaluating them one at a time instead of all before assigning changes nothing. I keep the values exactly, including odd names like `recievePos` and `auiosUnlock`, because renaming fields is out of scope. Nothing new needs testing. The existing scene tests, such as the shop/room ones, should still pass unchanged, which confirms that the components receive the same values.